In the sales summary, choosing a seller (or client) as a filter ignores the selected date range, so documents from outside the period appear in the list. The seller and client filters should keep respecting the start and end dates.

In the filter branches, for example "Proformas", the query passed to mostrar_ListView filters only by Vendedor, Cliente, serie and Tipo. The matching Consultas2 query already includes the Fecha bounds from DtpFinicio and DtpFfin. So the list shows every document for that seller, while the stored query is date-bound. The fix is to use the same Fecha conditions, converted with style 103, in the list query of each branch. That matches the unfiltered Else branch and Consultas2. Building the WHERE clause from shared pieces would be cleaner but is a bigger change. The "Remisiones Servicios" branches probably share this pattern and need the same correction. The other summary types still need a look.

The test creates an RM document 30 days back and one dated today. It selects "Remisiones Servicios", turns on the seller filter and sets cbvendedor to "Eva Ruiz". It expects only registro 3. I focus the combo first because the refresh probably runs from a handler tied to focus or text change. The test also assumes the default range excludes the older date, which is worth confirming.